In the iOS app's production SOAP client (the `mobile_webservice` proxy), the asynchronous calls do nothing. These include getting a quote number, the max monthly payment, processing new and saved payments, listing and deleting saved payment options, and reading or setting the "always pay on same date" value. Calling the `...Async` method sends no request, and the matching `...Completed` event never fires. Screens that rely on these calls hang or silently show nothing. The async methods should send the request with all their arguments and raise their completed events with the results, errors, cancellation and user state. The client also has to build cleanly alongside its other partial parts.

Right now each of these `...Async(..., object userState)` overloads in `mobile_webservice` only lazily creates its `SendOrPostCallback` field, for example `JSON_GetQuoteNumberOperationCompleted`, and then returns. Nothing calls `InvokeAsync`, so no SOAP request ever leaves the device. Each `On...OperationCompleted(object arg)` handler is an empty body. Even if the base class did call back, the public `...Completed` events would never be raised. That explains the symptom: callers subscribe to an event, start the call, and wait forever.

The fix belongs in the usual `SoapHttpClientProtocol` async pattern, not in some new mechanism. The callback fields and handler names already follow it. Each async method should call `this.InvokeAsync` with the web method name as a string, an `object[]` of its parameters, the callback field, and `userState`. Each handler should check whether its event has subscribers, cast `arg` to `InvokeCompletedEventArgs`, and raise the event with a new `...CompletedEventArgs` built from `Results`, `Error`, `Cancelled` and `UserState`. I could wrap the synchronous methods in a `Task` instead. That would break the existing event-based contract that callers use, and it would lose cancellation and user-state handling, so I'm staying with the pattern the class already implies.

The easy mistake is argument order. The array has to match the SOAP operation's parameter order exactly, because the base class maps it by position onto the method's declared parameters. `JSON_ValidateAndProcessPayment2` has eighteen arguments, from `sAPIAuthKey` through `IsSavedAsPriorPayment`. I'll copy them in the same order as the method signature, the payment type, method, card type and checking account type values included. `JSON_ValidateAndProcessSavedPayment` and `JSON_DeletePriorSavedPayment` have their own extra parameters (`savedPaymentType`, `sSavedPaymentID`, `sPaymentAmount`, `iPriorPaymentID`) that need the same care. The method name strings must match the operation names exactly. Some of these parameter types probably live in `SelsaTor.Common`, which is why this part needs that using directive.

The class-level attributes are the other issue: `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory`, `WebServiceBinding` and `XmlInclude`. `mobile_webservice` is a partial class split across several files, and at least one other part declares it too. If more than one part carries the same single-use attribute, the compiler rejects it as a duplicate. The binding attribute is exactly what ties the proxy to `mobile_webserviceSoap` and the namespace. So I'll drop them from this part and confirm that exactly one other part keeps the full set. Losing the binding attribute everywhere would break every call.

For `JSON_SetAlwaysPayOnSameDateValue`, I'm adding the `InvokeAsync` call here. I still need to check that its `On...OperationCompleted` handler, its completed event and its event-args type exist in another part and actually raise the event. The same goes for every `...CompletedEventArgs` class I construct here, including its internal constructor taking results, exception, cancelled and user state. Other operations on this class that the client service calls probably need the same treatment in the other parts.

A test should start each of these async calls against a stub endpoint and check several things. The request should carry the right operation name and arguments in the right order. The completed event should fire once, with `Result` read from the first result slot and `UserState` passed through unchanged. A faulted call should surface through `Error`, and reading `Result` should then throw. Starting a call with no subscriber attached should finish without throwing, because the handler checks for null first.